The shared enumerations used by the MPP test helpers have cryptic, inconsistent member names. Message types are bare abbreviations such as CFG, RPP, EPT and SRQ. Debug levels appear both as "debug" and "Debug". Units and measurement types mix styles, such as V and Vrect_min. This makes the test-case code hard to read and easy to get wrong. Those enum members now have clearer, consistently cased names, and the common test-case helpers still refer to the old ones. They need to use the new names so the project builds and every check keeps exactly its current behaviour.

This helper class validates Extended Control Error handling. It looks up the 360kHz power transfer phase with GetExpectedQIphase, filtering on MsgType.CFG. It then collects the messages of type CFG whose XCE_VALUE is zero or more. It takes a response delay of 0.005 s by default, which is replaced by RPP80 / 1000 when a packet of type MsgType.RPP exists. It also records Vrect measurements using MeasurmentType.Vrect_min and Measurement_Unit.V. Every catch block logs through WriteToDebugLogger with DebugModeType.debug.

Those enum members now have new names: CFG becomes Configuration, RPP becomes Charge_Status, V becomes Volt, Vrect_min becomes VrectMin, and the lowercase debug level becomes DEBUG. Once they change, every reference to the old names fails to compile. The work here is purely mechanical: swap each old member for its new one and leave the logic alone. The delay arithmetic, the >= 0 filter on XCE_VALUE, QI_PhaseCompare.ALL, Measurement_Unit_Prefix.None and the SGC response lookup with MsgDecodedEnum.NONE all stay as they are. Vrect_ini and Delta_Vrect keep their names. So does the comment saying Delta_Vrect records the window maximum rather than a difference.

I am doing a straight rename at each call site rather than adding aliases or obsolete members on the enums that forward to the new names. Aliases would let the old spellings linger and leave two valid names for the same packet, which is what made the code confusing in the first place. A single consistent set of names is the goal.

The risky spot is any mapping that is not obvious from the old name. The RPP lookup now targets Charge_Status, but the code still reads the RPP80 element from the matched packet. If the new member does not stand for the same packet value, Find would return null. The delay would then quietly fall back to 0.005 s with no error, so I need to confirm the mapping against the enum itself. The same goes for the CFG filter on what the code calls XCE packets. It must keep matching whatever it matched before.

Other helpers and test cases need the same treatment. EPT becomes End_Power_Transfer, ID becomes Identification, SRQ becomes Specific_Request, MSS becomes Mode_Select_Status, SIG_STRENGTH becomes Signal_Strength, and Phase_Type.Ping becomes Ping_Phase. ComplianceSubtestEnum.None becomes NONE. The capitalised DebugModeType.Debug also becomes DEBUG, so both old spellings collapse into one. Static initialisers such as the short-name lookup through EnumHelper.GetPacketShortForm have to keep producing the same short form. A project-wide build is the quickest way to find every remaining reference.

For tests, the first requirement is a clean compile of the whole project. Beyond that, I want a test to pin down that each renamed MsgType member keeps its underlying value. That ensures the msgType comparisons in these Find and FindAll calls, and any stored or serialised values, still match the same decoded packets. Running an existing captured log through this helper should give identical results before and after the rename. That covers the pass and fail descriptions, the computed delay when an RPP80 value is present, and the recorded Vrect_min, Vrect_ini and Delta_Vrect values in volts.